The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` with a bare name. That reference can resolve to the wrong `Main`, or become ambiguous, which breaks the build. Every `TypeInfos` override should unambiguously reach the framework's own `Main.GameInfo`.

Each implementation class overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare name `Main` is resolved from inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Because C# looks up simple names outward through the enclosing namespaces and the using directives, a `Main` declared in `NetScriptFramework.SkyrimSE` would probably shadow or conflict with `NetScriptFramework.Main`. A `Main` brought in by some other using directive could do the same. I have to check where such a type exists or is planned. Either way, an unqualified name is fragile in generated code that spans many files.

I prefer fully qualifying the reference as `NetScriptFramework.Main.GameInfo` over adding a using alias or renaming a type. Qualifying keeps the meaning fixed no matter what other types appear nearby. It also works the same in both the expression-bodied and block-bodied forms. The `GameInfo.GameTypeInstanceInfo` return type stays as it is. Every implementation file needs the same edit, including the hex-ID one such as `0x0f5a`, so I need to search for any bare `Main.` usages that remain. A test should build the project and confirm that `TypeInfos` still returns the entries for the same IDs.